Local variables across the design app code carry throwaway names like str, ret, s and num. These names say nothing about what each value holds, so the code is harder to read and review. They should be renamed to describe their content, with no change in behaviour.

In this file, getString walks the array and appends each element and then a space to a StringBuffer. The element lives in a variable called str, and the result in one called ret. The tokenizing helper fills an array sized from countTokens, and it also uses ret and str. I want part for each array element and joined for the built result. In the tokenizer I want parts for the array and token for each value from nextToken. The other files in the module get the same treatment, so the naming stays consistent across them.

This is only a rename. The loop bounds, the trailing space after each element, the c++ indexing and the return values all stay as they are. I am not going to restructure the loops or switch to a different joining helper. Doing that could change the output, such as the trailing space, and that is beyond the scope. Each new name has to be unique within its method so nothing is shadowed. The existing tests that cover these helpers should still pass unchanged. That is the check that matters.